A transfer record can't be tied back to the purchase order it came from. The database row has a purchase-order link, but the Transfer model in RT2_5.Models doesn't expose it. Code that loads a transfer can't read or set that link, so screens and reports that need to trace stock from an order through to its transfer have no way to get there. The Transfer model should carry the purchase-order reference like its other columns.

Today the Transfer data row declares a static EntityColumn for each mapped field, such as ReceiveUser, ReceiveTimeStamp, IsCanceled, CompanyCode and CreatedBy. Each has a matching virtual property that goes through GetColumnValue and SetColumnValue. Anything not declared this way simply isn't reachable through the model. That is the gap: the purchase-order id is missing from the column list, so callers can't get at it.

The fix follows the pattern the class already uses. I declare a POIdEntityColumn typed as long next to the others and add a POId property that reads and writes through it. I'll place it just after IsCanceled and before CompanyCode to keep the ordering close to the table. I'm using plain long rather than long? because the neighbouring id-style columns (CompanyCode, CreatedBy) are non-nullable long. One open question is how GetColumnValue<long> handles a database null, since many existing transfers probably have no order behind them. That needs a look before I rely on it; if nulls throw, a nullable type would be the safer choice. Other models in the same namespace are gaining columns at the same time (SecurityGroup on Employee, ReceivingId on POInvoice, LastRcvd on InvStoreQty), so this is part of bringing the models in line with the schema.

A test should load a transfer whose row has an order id and check that POId returns it. It should also set POId and confirm the column value changes, and load a transfer with no order to pin down what comes back.